In the police bot's driving code, the label that the two over-speed braking branches jump to is called "budet". The name gives no hint of what happens at that point, and readers who do not know the transliterated Russian cannot follow the control flow without tracing it. The label should have a name that says it marks the start of the speed-cap checks. The comment that points to it should match, and runtime behaviour must stay exactly the same.

At present, when the bot is at roughly asphalt height and moving faster than maxGroundSpeed, or the second similar ground condition holds, it zeroes the front motor torque, sets brakeTorque to 60 on CFR and CFL, and jumps to the label. That skips the normal torque setup and the line that resets brakeTorque to 0, so the brake stays on. Right after the label come the checks against maxSpeed, starting with the forward-direction case. The label name "budet" says nothing about this, and the explanatory comment above the height checks has to repeat that name. So the label only marks where the speed caps begin.

I am only renaming it, to speedCaps, because that names the code it lands on. I am changing the two goto statements and the comment at the same time. Rewriting the gotos into if/else blocks or a helper method would read better. But it would risk changing which torque assignments run in which case, and that is more than this task needs. A goto label is local to its method, so nothing outside it can refer to it. A rebuild is enough to confirm the change. In a drive test, the over-speed braking on asphalt and the maxSpeed cap should behave as before.